When a saved project is reopened, nodes for G-code files, STL files and Gerber files do not come back. Only some object types, such as CNC objects, reappear in the project tree. A user who builds a project from these files loses them on reload and has to add each one again by hand. Reopening a project should restore these nodes, named after their files, with the file contents loaded, just as the other types are restored.

The reload loop walks the saved nodes and switches on the action type. The CNC case adds a node to `ProjectComposerControl1` and loads its file. The `Gcode`, `STLFile` and `Gerber` cases only `break`. The deserialized action object for these types is never attached to the tree and its file is never read, so these nodes silently vanish. I will follow the CNC pattern in each of the three cases. First I derive the node name with `Path.GetFileNameWithoutExtension` from the object's `FULLFILENAME`. Then I call `addNode` with `SerializableTreeCollection.getTreeNodeType(iteratedNode.ACTIONOBJECT)`, the object, that name and `iteratedNode.fileName`. Last, I cast to the concrete type and load the file. The method names differ: `GcodeActionObject.LoadFile`, `STLActionObject.loadFile` and `GerberActionObject.LoadFile`. The CNC case loads from `newIteratedNode.fileName`. I load from the object's own `FULLFILENAME`, because that is the path the object carries for its source file.

The casts assume `getTreeNodeType` and the action type agree with the concrete class. That probably holds, but it is worth a check. If `FULLFILENAME` is empty or points to a moved file, the name comes out empty or the load throws. I still need to look at how the surrounding code reports a failure like that. A test should save a project holding one G-code, one STL and one Gerber object, then reopen it. It should check that each node is present, named after its file without the extension, and has its file content loaded.